The logic editor's editor area no longer builds against the current shared libraries. The general utilities now live under the Nessy misc namespace, the resource-management assembly has a new name, and the plausibility check returns a renamed result collection type. Separately, every global event topic in the editor area is a hand-typed string repeated across publishers, subscribers and cleanup code. A single typo there silently breaks the link between a publisher and its subscribers. I want the editor area to compile again, and I want each topic named in exactly one shared place so the compiler catches mistakes.

The editor area controller talks to the rest of the application almost entirely through the CAB event broker. It subscribes to add and remove editor view, start and stop simulation mode, and set force mode with `[EventSubscription("GlobalEvents.Dorreren.…")]`. It fires start and stop simulation, RunHeadDevice, DropVerifiedStateInDevice and RenamePage by indexing `_workItem.EventTopics` with the same literal strings. On dispose it calls `RemovePublication` on the topics it subscribes to, again using literals. The same pattern runs through the page presenter and `ConfigurationFunctionsProvider`. On top of that, the file still imports `Norvatec.Dorreren.Misc.Utils` and `FSResourceManagement`, neither of which matches the current libraries. The start-simulation path also still names `PlausibilityCheckResultCollection`, which is now `PlausibilityResultCollection`.

The build failure is the immediate problem: the utilities have moved and the types have been renamed. The string topics are the longer-standing weakness. They are not wrong today, but nothing ties a subscriber's string to a publisher's. The prefixes are also inconsistent. Some topics use `GlobalEvents.Dorreren.`, some use plain `GlobalEvents.`, and the drag events use `GlobalEvents.Nessy.`. That mix makes a mismatch easy to introduce while the namespaces are being reshuffled anyway.

I'll reference the topics through a shared `GlobalEvents` class of `const string` members rather than `static readonly` fields. `EventSubscription` and `EventPublication` are attributes, and attribute arguments must be compile-time constants, so only `const` works for both the attributes and the `EventTopics` indexer. I'm not renaming the topics while doing this. Whatever the constants resolve to should stay byte-for-byte what the literals were, including the inconsistent prefixes. Any subscriber elsewhere that still uses a literal string would otherwise stop receiving events, with no error at all. I also need to check whether the constant class already exists or must gain members such as `RunHeadDevice`, `DropVerifiedStateInDevice`, `RenamePage`, `SetDeviceToForceMode`, `DragStarting` and `DragEnded`.

For the imports, I'm adding `Norvatec.Nessy.Misc.UIControls` and `Norvatec.Nessy.Misc.Utils`, replacing the old utils namespace, and switching resource management to `Dorreren.ResourceManagement`. I'm keeping `Norvatec.Dorreren.Misc.UIControls` because some controls probably still live there. That means I need to watch for ambiguous type names between the two UIControls namespaces. `HourGlass` in particular needs to resolve to exactly one type.

Other files need matching fixes. In the presenter, `LineRoutingRestrictionsHelper.CouldInsertLine` now takes its message as `out` rather than `ref`, and its before and after PI update topics move to constants. In `ConfigurationFunctionsProvider`, `GetParent()` no longer exposes `Selected` directly, so the call needs a cast to `IDrawCommon`. It also has stale usings to drop. The drag-event publisher needs its `WorkItemHelper` import corrected to a `using static`. The `"GlobalCabEvents.LockUI"` topic is a framework-level topic and probably belongs outside this set. I'll leave it as a literal unless a constant for it turns up.

For tests, the most valuable one pins each `GlobalEvents` constant to its previous literal value. A rename would then show up as a test failure instead of a silent runtime disconnect. Beyond that, I want one test where firing the start-simulation topic reaches `StartSimulationModeHandler`. Another should check that when no subscriber sets `SimulationStarted`, the controller fires the stop topic and `StopSimulationModeHandler` runs. A third should fire RenamePage after a rename and confirm it reaches a subscriber. A compile of the whole solution then confirms that no remaining reference uses the old namespaces or the old plausibility type name.